The service client's methods for the SB_SDSNBA_YFXMKJKCYJKFFYQKGJB schedule (query by GUID, query all, screen, insert) take and return DeclarationFormAEntity, a type not named after the table. The client is declared to implement IMibetoService and forwards each call to the channel. If the service contract uses the table-named type, these signatures probably do not line up, so the proxy cannot be relied on to compile or to carry the right data. Callers should be able to work with SB_SDSNBA_YFXMKJKCYJKFFYQKGJBEntity directly, as other schedules already use their own table-named types.

Right now the four SB_SDSNBA_YFXMKJKCYJKFFYQKGJB methods on MibetoServiceClient are typed against DeclarationFormAEntity. QuerySB_SDSNBA_YFXMKJKCYJKFFYQKGJBByGUID returns a single one. QuerySB_SDSNBA_YFXMKJKCYJKFFYQKGJBAll and ScreenSB_SDSNBA_YFXMKJKCYJKFFYQKGJB return arrays. Screen and InsertSB_SDSNBA_YFXMKJKCYJKFFYQKGJB both take one as the entity argument. Each body is a plain pass-through to base.Channel with the same arguments, so the wrapper's types have to match what the channel's IMibetoService methods declare. My reading is that the contract uses SB_SDSNBA_YFXMKJKCYJKFFYQKGJBEntity, and the client names a different type for the same schedule. That mismatch is the likely cause of the problem, and I still want to confirm it against the interface definition.

The fix I want is to retype all four signatures to SB_SDSNBA_YFXMKJKCYJKFFYQKGJBEntity and leave the forwarding bodies alone. There is another route: keep DeclarationFormAEntity as the public face and convert to and from the table entity inside each wrapper. I don't want that. It adds field-by-field mapping that can drift, and these methods exist only to forward calls. It would also make this schedule inconsistent with the rest of the client. The same realignment applies elsewhere. VatReturnDetailEntity gives way to SB_YBNSR_ZZS_YGZSFFXCSMXBEntity, VatBranchDetailAEntity to SB_YBNSR_ZZSDXQYFZJG_MX1Entity, and the cultural-undertaking-fee type to its table-named entity as well. The doc comments that explain the old type names have to be reworded so they name the new types. Operations the screens call but no part of the partial class forwards also need wrappers, or the class will not satisfy the interface.

Both the return types and the parameter types have to change together. Screen is the easiest one to half-fix, because it uses the entity type twice: once in the return array and once in the filter argument. Array returns must become arrays of the new type, not a single value. UserManagementEntity and the GUID string parameters stay as they are. Nothing about the call order or the channel call changes.

I also need to check every caller that still builds or reads DeclarationFormAEntity for this schedule. Those callers will break and must move to the table-named type. I should also confirm whether DeclarationFormAEntity is still used anywhere afterwards. A test should mainly show that MibetoServiceClient builds as an IMibetoService implementation. It should also show that each of the four SB_SDSNBA_YFXMKJKCYJKFFYQKGJB methods has SB_SDSNBA_YFXMKJKCYJKFFYQKGJBEntity, or an array of it, in its signature. Ideally, a round trip through a stub channel would confirm that the screen filter and the inserted entity reach the channel unchanged.